Two callers running ExecuteAsync on the same installer at the same time can both go on to run the install actions. Only one caller should move the installer into Installing. A concurrent second call should fail with a clear InvalidOperationException instead of installing twice.

Right now ExecuteAsync checks for cancellation and then calls UpdateState(InstallerState.Installing) with no check of its own. The comment above it assumes that reaching this point means the state is Ready, because CreatePlanAsync would have thrown otherwise. That holds for one caller. It fails when two callers both see Ready, or both come through plan creation, and each then moves to Installing and runs the actions. The check and the state change are separate steps, so they can interleave.

I'll do the Ready check and the move to Installing together inside lock (mStateLock). Any other caller then throws the same style of InvalidOperationException used for the None/Ready precondition. The lock I use has to be the same one that guards other state changes, and I still need to confirm that mStateLock is that lock. I won't lock the whole execution, because that would serialize long async work. I should also check that UpdateState doesn't take a lock that could clash with mStateLock or raise events that re-enter it. A test should start two ExecuteAsync calls on a Ready installer and assert that the actions run exactly once and the other call throws.